The grouping enum used by the call-count reports has been reworked around time periods, and getdiff in the data-source objects still switches on the old member names (Day, Hour, Weekday, Week, Month). Until those cases match the new period groupings, the time-based reports either fail to build or fall through and return 0 for every row. Each period grouping should again produce its offset from the report start, so rows bucket and sort by period correctly.

getdiff selects on Me._grouping and computes an offset of Timereceived from _startdate for each time-based grouping. The day-of-month case wraps by 31, the hour case by 24, the weekday case by 7 using DayOfWeek, the month case compares Month values, and another case returns TotalDays. Any grouping without a case returns 0. The enum it reads, MessageData.PropertyGrouping, is probably being reshaped: elsewhere the sorter and UpdateStartDates now refer to Weekly instead of groupings like CallIDs, PIN and escalation_level. The old names here will probably no longer exist under the same meaning.

I keep each branch's arithmetic and only map it onto the new members. Day becomes DayOfMonth, because the branch compares Day values within a month. Hour becomes HourofDay, Weekday becomes DayofWeek, Week becomes Weekly and Month becomes Monthly. I am not adding new cases or changing the fall-through, so any grouping still without a case returns 0. I leave the case that returns TotalDays alone. Renaming the enum members back, or aliasing the old names, would keep two vocabularies alive. The sorting and start-date code already use the new names, so these case labels have to follow them.

The wrap examples in the comments still hold: day 28 to day 3 gives 6, Friday to Tuesday gives 4. The sorter sends Weekly through Diffvalsort, so Weekly rows depend on getdiff's value for their order. UpdateStartDates now stamps ReportStartDate only for Weekly. Tests should pin each wrap case and check that a Weekly grouping reaches its branch and does not return 0.